When a contour series re-renders with fewer contour levels than before, the lines for the levels that no longer exist stay on the chart. Only the current levels should be drawn. The series should also not try to render while its value column is missing.

Today the render loop takes one path per level from the `Paths` pool. For each level it assigns the new geometry to `Paths[contourIndex].Data`, sets the fill when `ContourLineModel.FillScale` is present, and increments `contourIndex`. Nothing ever shrinks the pool. If a previous render produced more levels, the paths past the current count keep their old geometry and stay visible. I set `Paths.Count = contourIndex` after the loop. I prefer that to blanking `Data` on the extra entries, because trimming the pool should take those paths off the canvas altogether. I still need to check that the pool's `Count` setter really detaches the removed elements. When there are zero levels, the count drops to 0 and every path goes away.

`ValidateSeries` already checks `ValueResolver`, `XColumn`, `YColumn` and the triangle vertex columns, but not `ValueColumn`. Rendering probably reads values from that column, so I add it to the check. Without it, the series can reach the render code with no values to work from.

Tests should cover two cases. First, render with several levels, then with fewer, and confirm the path count and visible paths match the new level count. Second, with `ValueColumn` null, validation should fail and nothing should render.